The documents example builds a workbook in memory and prints what each step returns, but it never writes anything. The file named on the command line is used only to report its format. Users therefore cannot see whether the things the example sets survive a trip to disk: sheets, cell values, hyperlinks, protection and document properties. I want the example to save the workbook to that file and load it back, then print what came back. The file's extension should choose the format, with .xlsx used when the name gives none. A format that cannot be saved should be reported clearly, not crash the example.

Right now Main creates the workbook with the parameterless constructor, adds the "Data" and "Summary" worksheets, fills them in and runs the Evaluate calls. Only after all that does it read args[0] into fileName. It prints the format GetWorkbookFormat infers from the name and, when File.Exists, inspects the file on disk. So the workbook the example builds and the file it is given never meet. That round trip is exactly what a reader of an example wants to see.

To save in the format the name asks for, the workbook has to be created in that format from the start. I'll move fileName up to the top of Main and pass Workbook.GetWorkbookFormat(fileName) into the Workbook constructor. That method returns a nullable format and gives null for a name that is not a workbook name, so I'll fall back to WorkbookFormat.Excel2007, which means .xlsx. The alternative would be to keep building with the default constructor and change the format just before saving. But then the steps in between would run against a format that is not the one being written, which makes the printed output less honest.

Saving goes after the Evaluate calls and before the existing format checks. It uses workbook.Save(fileName), prints that the file was saved, and then passes Workbook.Load(fileName) to a new printing helper. Save's documentation says the Excel 97-2003 format throws NotSupportedException, so a .xls name is the expected failure. I'll catch that exception and print the CurrentFormat that could not be saved. Any other exception should still surface. Save is also being changed so that a failed save deletes the file rather than leaving a partial one. Because of that ordering, the later File.Exists check sees either the freshly saved file or no file at all. It should never see a half-written one, so the by-content format report describes what this run produced. Since the delete happens on any failure, a file that was already there before the run probably disappears too when saving fails. That's worth keeping in mind when reading the output.

The helper prints the worksheet names, the workbook's IsProtected, and the Title, Author and Company document properties. For each worksheet it prints every non-null value in the first four columns of each row, along with every hyperlink's source and target and the worksheet's protection with its allowed edit ranges. These are probably the things the earlier steps set, but I need to check that list against what Main actually assigns. Values beyond column four would go unreported.

For testing, I'd run the example with a .xlsx name, an .xls name and a name without a workbook extension. With .xlsx, the loaded output should match what was set in memory and the later format line should report the file. With .xls, the not-supported message should appear and no file should be left. With a non-workbook name, the file should still be written in the 2007 format, and the name-based check should say it is not a workbook name.